The FSUIPC client misbehaves against real simulators. When set to Prepar3D or FSX it asks FSUIPC for the wrong simulator, so connecting can fail or attach to the wrong one. Aircraft feature checks that read an integer or float array from FSUIPC don't work. Some telemetry values are wrong: ground altitude is not scaled, and ground speed, indicated airspeed and vertical speed lose their fractions, so a descent of 1.5 m/s shows as 1. Each sim type should connect to its own simulator, array features should evaluate, and telemetry should keep full precision.

Today FsuipcClientBase picks the FSUIPC target in a switch on _simType. Prepar3D calls FSUIPCConnection.Open(FlightSim.FSX), FSX calls Open(FlightSim.FS2K4), and MSFS calls Open() with no argument. The first two are each off by one simulator. The tests never caught this because the fake host starts with FsuipcHost.Start() and no simulator, so any target works. I'll change the mapping so Prepar3D opens P3D64 and FSX opens FSX. Then I'll give FsuipcHost.Start a FlightSim argument, so a test can say which sim is running and the client must open that one.

In the test class, the constructor starts the host as FSX. The Connected helper gains a runningSim parameter, which defaults to FSX, and restarts the host with it before connecting. The connect theory becomes Connect_OpensFsuipcOnItsSimAndStopClosesIt and pairs FSX with FlightSim.FSX, Prepar3D with P3D64, and MSFS with MSFS. CreateStartRequest_ReadsTheStartOffsets passes the matching sim for FSX and Prepar3D. The sample program that starts the host also needs the new argument. Other callers of Start probably do too, and they still need a look.

Telemetry has two separate faults. The ground altitude offset holds metres times 65536, but the code hands _adGroundAlt.Value straight to Length.FromMeters. The ground speed, IAS and vertical speed values are divided by 65536, 128 and 256, which I read as integer division given the symptom. That cuts the fraction off, and for a negative vertical speed it rounds toward zero, so -384 / 256 comes out as -1 instead of -1.5. I'll divide by 65536d, 128d and 256d so the maths is done in floating point, and scale ground altitude by 65536d as well. I'm leaving GForce and the touchdown G-force alone, since they already divide by 624.0d.

For array features, the Offset<int[]> and Offset<float[]> created in the feature-address loop get no length. Without one, FSUIPC has no byte count to read for the array. A fixed length would be a guess that breaks for some aircraft, so the length should come from the aircraft config. FeatureSpec gets a Length in bytes, and the client reads it from features1[0]. One edge case is that several specs can share an address. Only the first spec's length is used, so specs that share an array address must agree on its length. A spec that sets no length gets zero, which is probably just as broken as before, so config authors will need to fill it in.

The tests should pin down each of these points. After the existing telemetry checks, I'll write 0 to 0x366, 300.5 times 65536 to 0x31E4, and -384 to both 0x2C8 and 0x30C. The client should then report a GroundAltitude of 300.5 m, and VerticalSpeed and VerticalSpeedTouchdown of -1.5 m/s. A negative, fractional value catches both the missing scale and the truncation. In the feature test I'll add LogoLights at 0x66C8 as an IntArray of length 8, whose rule checks element 1. Poking [0, 1] there should make it enabled and true.

The connect theory checks the other half. If the client opened the wrong sim against the host started for that pairing, Connect would probably fail and the assertion on Connect().Result would catch it. This only holds if the fake host really refuses a mismatched sim, which I should confirm when I change Start.